The black market store item throws when a pay reward arrives with an empty or missing payShould value: it tries to parse that value as a number and fails, so the item cannot be shown. Such rewards should still display, treated as having no multiplier, and the evolution tips popup should behave the same.

Right now the item calls float.Parse on payReward.payShould three times. It parses it once into num for the discount percentage, num2. It parses it again in the first branch, where it is divided by 1000000 and used to scale payItemInfo.GetPrice() for OldPrize. It parses it a third time in the fallback branch as num6, multiplied by the parsed pay. Any reward with an empty payShould throws at the first parse. My plan is to guard that one parse with string.IsNullOrEmpty, fall back to 0f, and have both price branches reuse num instead of parsing again. With a single source, all three uses agree on the same value and none of them can throw on an empty payShould. ACEvolutionTipsUI has the same pattern, so it gets the same guard, and curGiftDiscountValue reuses curGiftShouldV.

The main edge case is 0. With 0, the 1f / num term in num2 is a float division by zero. It will not throw, but num2 becomes negative infinity, so I need to check that the tag logic shows no discount in that case. Both old-price strings become 0.00. payReward.pay is still parsed directly and probably needs a look as well. A test should check that an empty payShould renders without an exception, and that a value such as 1.25 still produces "(20%OFF)".